Two problems on this list page. Deleting or filtering records can shrink the result so the grid's current page no longer exists, and binding then fails. The export also drops one of the grid's data columns. The grid should land on a valid page, and exports should match what is displayed.

The bind routine fetches DS, sets DataGrid1.PageSize from Session["PageSizeB"] and binds. It never checks that DataGrid1.CurrentPageIndex is still within range. If a user is on the last page and the row count drops, for example after deleting that page's rows, the old index points past the end and the DataGrid rejects it. I compute the page count with ceiling division of the row count by PageSize. If the index is at or beyond that count, I clamp it to the last page, or to 0 when there are no rows.

Resetting to page 0 in each delete handler, as other pages do, would cover only those handlers. Clamping in the bind covers every path that rebinds. I assume the session page size is positive, since DataGrid1.PageSize rejects a zero before the division runs.

The export loop copies only seven cells per row, starting at Cells[1]. It needs to copy eight to fill every column. I still need to confirm that Dt actually defines eight columns.

Tests should check three things. Deleting everything on the last page shows the previous page. Deleting all rows shows an empty page 0. Exported rows carry all eight cell values.